On Mono, a form minimised by Show Desktop comes back at the minimised bar's place and size when it is reopened from its menu item, not at its earlier position and full size. Its taskbar button then also records the wrong size. Reopened forms should return exactly where and as large as they were.

When a form is reopened, the code that restores it sets WindowState to Normal, makes it visible, brings it to the front and makes it TopMost. Under Mono, switching a minimised window back to Normal leaves it at the minimised bar's location and size, so the form shrinks. The fix is to read oForm.Bounds just before the state change and write it back right after. This relies on Bounds still holding the pre-minimise rectangle when read. I'm not chasing RestoreBounds or a remembered rectangle kept per form. It stays local and fits the existing restore path.

I'll extend the Show Desktop test in WrenchENT.Tests. It captures the transmittal form's Bounds before Show Desktop, clicks tsmTransmittal again, and asserts that the bounds match. It also checks that the taskbar button for that form carries a Tag of height " - " width from the original rectangle, because the button's size record should follow the restored size. lstModals should stay empty.